A route to a point with a required arrival heading goes wrong in three places. When both turns are planned, the route is not joined to the actual destination. While the follower is on the arrival turn, it turns around the start turn's circle. The sampled curve puts all its points on the start arc and then overwrites the second half. Each of these should follow the planned route.

In calculates, when neither startRTD nor destRTD reports RTDMRadiusTooShort, the code calls startRTD.continueTo with destDir and Vector3.zero where it should pass the destination point and the arrival heading. The joined route is therefore computed as if the destination were at destDir, with a zero arrival heading. The fix is to pass destPoint and destDir, which matches the fallback branch that already routes towards destPoint minus destDir. In getCurrentRotationData, the else branch is the one taken on the arrival turn, yet it reports startRTD.center and startRTD.rotationSpeedPerSec. That is a copy slip, and the branch should read from destRTD.

In returnPointsForCurveTrajectory, the code computes div as half of nControlPoints and writes the straight leg starting at start+div. The arc call, however, asks for all nControlPoints, so the arc fills the whole range and the line then overwrites its second half. The arc needs only div points. When nControlPoints is odd, the last point is left unwritten, which I leave as it is.

A test should build a route from the origin heading forward to a point with a sideways arrival heading, with both turns succeeding. It should check that destRTD.finalDest equals destPoint and that, on the arrival turn, the centre and rate match destRTD. It should also check that the first half of the curve points equals the start arc sampled with div points, and that the element at index div is startRTD.exitPoint.